The filter helpers in the countries connect view model call their parameter `location` even when it is a `CountryModel`. A sibling view model does the same with `CityModel` and its favourite-icon check. Readers have to look at the type to know what kind of entry they are dealing with. The parameters should be named for what they hold, and behaviour must not change.

`ApplyFilter(CountryModel location)` first sets the five AddedWith flags (Obf, P2p, QR, Tor, Virtual) to null. Then, for each entry in `AtomModel.locationFilters`, it sets the matching flag to true. The name `location` is misleading here, because `LocationModel` is a separate type that the favourite code compares against. In `CheckFilterForFavIcon`, a `CountryModel location` sits next to a `LocationModel favmodel`, which makes the comparisons hard to follow. Renaming the parameters to `country` and `city` fixes this without a wider refactor. I'll keep the method names, the signatures apart from the parameter name, and the filter logic exactly as they are.

The rename is local to each method body. Every use inside has to change, including the comments and doc text that say "location" for the country. Parameter names are probably not passed by name at any call site, but I'll search for `location:` to make sure nothing breaks. No behaviour changes, so existing tests should pass untouched. A test that pins down the null-versus-true flag outcome for each filter would be enough to guard against a slip in the rename.